The byte-sized field accessors for the system types, and the assignment routine for conventional systems, read and write each single-byte field through a pointer that is cast to byte* twice: once on the base pointer and again around the offset result. The second cast does nothing and makes these lines noisier than the ushort and int accessors next to them, where the outer cast is needed. The extra cast should go from every single-byte read and write. Each accessor must keep the same offset and behave exactly as it does now.

Every single-byte accessor in this file has the same shape. The getter casts the typed struct pointer (CTrunkSystem*, CExtAddSystem*, CP25TrkSystem*, CConvSystem* or CP25ConvSystem*) to byte*, adds a long offset such as 152L, 153L or 504L, casts the result to byte* again, and dereferences it. The setter does the same thing on the left side of an assignment. The routine that copies a CConvSystem repeats the pattern on both sides for the byte fields at 152 through 157 and at 168, 172 and 176.

The inner cast already gives a byte*, and adding a long to a byte* still gives a byte*, so the outer (byte*) changes nothing. Its only cost is readability. When every line has two casts, a reader cannot quickly tell the byte fields from the ushort fields at 158, 170 and 174. In those ushort lines the outer (ushort*) is what selects the width, so it has to stay. Removing the outer cast on the byte lines only makes that difference visible. The same cleanup applies elsewhere in the project, for example the CDisplaySettings copy and the CAccessoryDevice accessors, so this file should be made to match.

I will write each byte access as a dereference of ((byte*)b + offset). The parentheses around the sum must stay. Unary * binds tighter than +, so leaving them out would read the first byte of b and then add the offset to that value, which is not what the code does now. A cast binds tighter than +, so (byte*)b + 153L still means "take b as bytes, then step 153 bytes." I also considered a small shared helper that takes a pointer and an offset, or declaring real struct layouts. Both would reshape many more lines, change how these accessors look compared with the wider-typed ones that stay as they are, and go well beyond removing a no-op. A plain cast removal keeps every name, signature and offset the same, so a reviewer can compare the old and new forms directly.

Some things must not change. The ushort, int and double accesses keep their outer casts because the width depends on them. The CStringAssign calls keep their (ATL.be*) casts. In the CConvSystem copy, CSystemAssign still runs first, and b is still returned after the CStringAssign at offset 180. Each accessor must use the same offset literal as before, with the L suffix where it was used. A slip such as 153L becoming 152L would still compile and would quietly corrupt a neighbouring flag. The names (hdl, hdm, hgo and the rest) are unclear, but I am not renaming anything here, so the code that calls them needs no change.

Nothing outside these expressions needs to change. The pointer types in the signatures stay as they are. The other module's CDisplaySettings and CAccessoryDevice accessors are getting the same treatment, so the style stays consistent across both files. I should still search the rest of the project for any remaining byte accesses with the double cast, so that one odd line is not left behind.

A test should check that nothing changed in behaviour. For each system type, it should allocate a zeroed buffer of the struct's size, call each byte setter with a distinct value, and check two things: the getter returns that value, and the raw byte at the expected offset holds it while nearby offsets stay zero. For the CConvSystem copy, it should fill a source with distinct byte, ushort and string values, assign it into a target, and compare the target byte by byte at 152 through 157, 168, 172 and 176. It should also confirm that the returned pointer is the target.